This device's archive description still passes overflow limits to DefineMakeDelta through the old TableIntegratorMaxValueEnum members (ZeroValue_Int32 and ZeroValue_UInt32). Other device types are moving to the shared ZeroValue_* overflow constants that EquipTypeInfo already defines, so this file is now the odd one out and has to follow. Each counter must keep the same rollover limit it has today: Int32 for the double volume, mass and heat totals, and UInt32 for the unsigned-int time counters. Getting a limit wrong would produce bad per-interval deltas whenever a device counter wraps.

Right now every DefineMakeDelta call in this archive layout takes its second argument from TableIntegratorMaxValueEnum. There are two groups. The double counters use ZeroValue_Int32: the six volumes at offsets from 4, the six masses at offsets from 52, the six heats at offsets from 100, Qall at 148, and the heat fields at 383. The uint counters use ZeroValue_UInt32: Tраб at 156, then Tнараб, TGmin, TGmax, Tdt and Tош in their blocks from 160 to 256, then the idle time at 431, TошПусТр from 435 and TошРев from 459. The offsets, sizes and field types stay the same. Only the source of the maximum value changes.

The reason is that overflow limits now have one home. The TableIntegratorMaxValue struct gains const doubles that just mirror EquipTypeInfo.ZeroValue_* (ZeroValue_Int32, ZeroValue_UInt32 and the decimal ones), plus a few extras such as MaxSingle. Another device file already drops the this.ZeroValue_1_000_000_000 form and uses the bare name. So the enum is no longer the route I should rely on here.

For the Int32 fields I use the bare ZeroValue_Int32 name, as the other device does. I expect it to resolve to the EquipTypeInfo member through this class's base type, but I still need to check that no nearer member with that name shadows it. For the UInt32 fields I qualify the name as TableIntegratorMaxValue.ZeroValue_UInt32. By the struct's definition that is the same number as EquipTypeInfo.ZeroValue_UInt32, so either spelling gives the same limit. I could also spell both groups the same way. Either is fine as long as the values match.

The argument is now a double constant, while DefineMakeDelta takes a TableIntegratorMaxValue, and a new overload also accepts a nullable one. I need to confirm that a conversion from double to TableIntegratorMaxValue exists and that overload resolution picks it without ambiguity between the two signatures. The nullable overload forwards maxValue.Value, so a null would throw there. None of my calls pass null, but if the conversion went through that path by accident it would be worth knowing. The TableIntegrator constructor now defaults maxValue, which does not affect these explicit calls.

On edge cases, the counter type must keep matching its limit. The uint time fields are TableFieldDataType.UInt32 and are read as four-byte uint, so ZeroValue_UInt32 is the right limit. The double totals are eight bytes and keep Int32 as their limit, just as before. I will not change either choice. The fields added unbound around 280 to 285 have no integrator, so they are untouched. Any other calls in this file that use the enum and fall outside these hunks also need to be swept.

A test should build this equipment type's archive table definition and check each MakeDelta integrator. The Int32-limited fields (V, M, Q for 1 to 6, Qall and the heats at 383) should carry a maximum equal to EquipTypeInfo.ZeroValue_Int32. All the uint time counters should carry EquipTypeInfo.ZeroValue_UInt32. A rollover case would also help: a previous total near the limit followed by a small value should give the wrapped delta, and that delta should match what the enum-based setup produced.